Two tests for small runtime components pass even when the components do nothing. The custom render resolution test only checks that the camera's target texture was the last thing blitted to the screen. It never checks that the texture has the requested size, or that the final stage uses it. The small components test accepts needle positions that are unchanged and an animation pick that could be the default value, so a component that does nothing still passes. Tighten both tests so they fail when the behaviour they claim to cover is missing.

The render resolution test adds CustomRenderResolution to a camera, runs two frames, and asserts two culls. It then asserts that the camera's targetTexture is the same object as Graphics.LastBlitToScreen. That proves something got blitted, but not that the texture has the custom resolution, or that the final stage holds that texture. Instead I'll read the camera's targetTexture and assert that its width and height are 640 by 360. I'll also assert that it is the same object as the customTexture on the camera's CustomRenderResolutionFinalStage. Together these pin both the size and the hand-off between the two stages, which the blit check only hinted at.

In SmallComponentsChangeWhatTheySet, the needle assertion accepts (0, 0, 0) as one of the allowed outcomes. That is exactly what the positions look like if ThreadingTheNeedleVariation never runs, so the assertion cannot fail on a missing component. Index 0 of the pick leaves the needles in place. So I'll fix the random state with Random.InitState at the top of the test, using a seed chosen so the pick is not index 0. I'll say so in a comment, so the seed doesn't look arbitrary. With the seed fixed, the unchanged tuple can be dropped, leaving only the two moved layouts. A fixed seed also makes the test repeatable instead of sometimes taking the trivial branch.

The animator check has the same weakness. RandomAnimationParameter is given a maximum of 2 and no minimum, and the assertion allows 0 to 2. An integer left at its default of 0 would pass. I'll also set minimumValue to 1 and narrow the range to 1 through 2, so an untouched parameter fails.

The parent's 45-degree rotation and the child's Pelleria.IndependentWorldRotation are probably dead setup. As far as I can tell, nothing in this test asserts on rotation, and the child exists only to be destroyed by DestroyAfterTime. Dropping them keeps the test about what it checks. If IndependentWorldRotation needs coverage, it should get its own assertion elsewhere, which still needs a look. The remaining checks on the material property value and the child's destruction stay as they are. Neighbouring test files are being consolidated and tightened at the same time, but nothing there constrains this file.